The encoding attributes on our message fields give DeviceType as bare integers like 2 or 4. A reader can't tell which wire type each field uses, and a wrong digit goes unnoticed. Fields should state their wire type by a readable name, with encoding unchanged.

Today the finalValue and driverReturnedValue fields in DigitalSamplerValue carry IEncoderP with DeviceType=2, and unconfirmedEventCounter carries DeviceType=4. The numbers mean nothing on their own. The other message classes have the same problem, with codes such as 1, 3, 14 and 22 scattered through their attributes. I want each attribute to point at the named IDeviceType constants in GalviNia.encode instead. By the mapping used across these files, 2 becomes UINT_TYPE and 4 becomes ULONG_TYPE, so here finalValue and driverReturnedValue take UINT_TYPE and unconfirmedEventCounter takes ULONG_TYPE. Each file needs a using for GalviNia.encode.

I'm keeping int as the attribute property type rather than switching to an enum. That way the attribute classes and the encoder's lookup stay as they are, and the change is purely textual. I should still confirm that the constants are compile-time values, because attribute arguments require constants. The encoded bytes must come out identical. A test should encode DigitalSamplerValue, and ideally the other classes, and compare the output byte for byte with a payload captured before the change.